Several test classes each carry their own copy of the helper that checks whether a UI object is active. Two classes also repeat the steps that buy researches through the tech tree. These copies can drift apart. Each helper should live once, shared by every test class that needs it.

Right now `Research` in this economy/panels/sound test class adds 10000 research points. It then opens the tech tree, presses each `Research_<id>/btnResearch` along with the info-area research button, and closes the panel. `ProductionResearchTests` has a near-identical private `Buy` built from its own path constants. `Active` is copied word for word into this class and into the production, menu/save and map/building classes. The tech-tree steps belong on `GameTest`, which all the in-game tests share. So `Research` keeps its points top-up and hands the pressing to the shared `Buy`.

`Active` cannot sit on `GameTest`, because `MenuAndSaveTests` derives from `HostTest` directly. It therefore goes on `HostTest` as protected. The shared `Buy` writes out the `Canvas/ControlBar/TechTreeButton` path instead of using this class's `Bar` prefix, which is probably the same path; I'll check that it is. I'll also check that nothing in the remaining classes still shadows or needs the old private copies. The existing research and panel-visibility tests should behave exactly as before, and they are the check on this.